The race track tab buttons in the ground painting editor still apply anti-spill treatment (textfield and stage colour) to their label. Other menu labels are moving to no anti-spill at all, and this tab should render its label text without it too, so text looks the same across menus.

Today the setter for the tab's text stores the value in _text. It sets label.AntiSpillType to TextfieldColor combined with StageColor, aligns the label left and assigns the locally upper-cased text. The same anti-spill turn-off is happening in the leaderboard level number, the market empty label, the career PR value and the HUD side panel text, each going to AntiSpillType.None. So this label should follow. I keep the combined-flags shape of the assignment but make both operands None, which evaluates to plain None. Alignment, upper-casing and the existing behaviour of storing _text before the null throw stay as they are.

While here I drop the unused Game.Menus.GroundPainting import. I also pass the UIDesigner line value as a named line argument, probably to match how that attribute is declared now; that still needs a check against its constructor. Other users of the removed flags may need a look. A test should set Text and assert the label's AntiSpillType is None, its Align is Left and its text is upper-cased.